The 721 report for 2018 cannot express the net increase of debt the way the schema expects. Under ЧистОперРез, the ЧистУвЗад element holds a single debt block. The template distinguishes kinds of debt, though, such as receivables under ДебЗад, so rows like "Увеличение дебиторской задолженности" have nowhere to go. The output should nest receivables and payables under ЧистУвЗад as ДебЗад and КредЗад, each carrying its own rows and totals.

Right now the ЧистОперРез class types its ЧистУвЗад field and property directly as ЧистУвЗадТип. The serialized element therefore holds the debt rows flat, with no level for the kind of debt. The template rows for line 350/351 name ЧистУвЗад in kr1_name and ДебЗад in kr2_name, the same way the fixed-asset rows name ЧистПостНА and ЧистПостОС. The writer probably walks those names into nested objects, so the missing middle level is the problem.

I'll keep ЧистУвЗадТип as the leaf type, since it already carries the line elements such as УвелЗадолж and ЧистУвелЗадВс. I'll add an anonymous wrapper class in the same generated style as the neighbouring classes, with two ЧистУвЗадТип properties, ДебЗад and КредЗад. The ЧистУвЗад field and property then switch to that wrapper. I'm not introducing separate receivable and payable types, because both sides share the same row shape. Any code that assigns ЧистУвЗад directly as a ЧистУвЗадТип needs a look and an update. The reflection-based filler probably handles the extra level already, but I should still check it.

The test should populate rows 350 and 351 under ЧистУвЗад/ДебЗад. For УвелЗадолж it should assert КодАналит "560", ДеятПринДох "2" and Итого "23", and Итого "7" for ЧистУвелЗадВс. It should run for both the 2019 and 2017 years, alongside the existing fixed-asset checks.